Scripts in this map pass bare magic numbers to tech-status calls. The literal 2 meaning "active/researched" is repeated across files. It should be expressed through one shared, named value, so readers know what the status means and a change to it happens in one place.

Right now this file calls TriggerEffect_SetTechStatus with a literal 2 in two places. One is where a tech looked up by name in dTechList gets activated. The other is the loop over ages 1 through 4 that sets the wall and tower techs, for both TechWAL and TechTOW. Other parts of RMScript use the same 2 in TriggerCondition_TechStatusEquals checks, such as the age-restriction quest triggers and the stone milestone. Nothing ties these together, so a reader has to guess that 2 means active. If the value were ever wrong, each use would drift on its own.

I'm replacing the literal with m_TechStatusActive in every spot, here and in the sibling files, so both the effects and the conditions refer to the same named value. Whoever defines it has to keep it at 2 so behaviour stays as it is. A test should check that those techs still end up at status 2 and that the age conditions still fire.